The scene event handlers in TabOpener and InfoOpener take parameters named arg0 and arg1. These names say nothing about what is passed in, so the handlers are harder to read. They should use meaningful parameter names, and their behaviour should not change.

In TabOpener, OnSceneLoad(Scene arg0, LoadSceneMode arg1) checks _needOpen and arg0.name == "Menu" before it calls InformFirst. OnSceneUnload(Scene arg0) sets _needOpen by matching arg0.name against _sceneNames. The arg0/arg1 names look like placeholder defaults. Readers have to work out that the first argument is a Scene and the second a LoadSceneMode. I'm renaming them to scene and mode, and updating every use in the bodies and in the Any lambda. InfoOpener's OnSceneLoad gets the same rename, so the two openers read alike.

This is purely a rename of parameters. The conditions, the _needOpen reset and the Debug.Log call stay as they are. The signatures still match the SceneManager delegates, so any subscription probably compiles unchanged, but I'll check the registration code. The unused mode parameter remains because the delegate requires it. There is nothing new to test. I'd run the existing scene-transition flow again: unloading a listed scene and then loading "Menu" should still open the tab once.